Several ALTER TABLE actions in the parser build their nodes from a column or constraint name, but they treat that name as an `IAttributes` value. The name on the stack is an object name, so these actions probably fail at build time or at runtime. The affected actions include altering a column's default, type, statistics, attribute options or storage, dropping a column, and dropping a constraint. Each should produce a `TAlterTableOption` that carries the name as a proper `TObjectName`, with its other details unchanged. Related grammar actions elsewhere that cast names to the wrong type need the same correction.

Each of these reduce actions builds an axd node through `nf.createNode`. It passes an `EAlterTableOptionType` (jeo for the column alterations, jep for column drops, jgo and jgp for constraints), the symbol holding the name, and often an `EAlterColumnSubType` code. The subtype codes (cbd, cbe, and so on) have unclear names. The comments and setters hint at what some of them mean: one stores a default expression, one takes a new data type with optional collate and using parts, and others take a statistics constant, attribute options or a storage name. In every case the name symbol is cast to `IAttributes` before it reaches the factory or `setConstraintName`.

The cast is the problem. The grammar slot holds a name node. Elsewhere, single-part names come from `nf.createObjectNameWithPart` and are then used as `TObjectName`. One unchanged line in this file already casts the storage name to `TObjectName` for `setStorageName`. So `TObjectName` is the real type here. `setConstraintName` probably expects a `TObjectName`, so passing an `IAttributes` likely does not compile. For `createNode`, whose arguments are probably loosely typed, the interface cast would probably throw at runtime if `TObjectName` does not implement `IAttributes`. It could also lead the factory to treat the argument as something other than a name. The other grammar files show the same kind of mismatch: `TAliasClause`, `TExternalName`, `IExpression` or a bare `TParseTreeNode` used where a `TObjectName` belongs, and `setObjectType` used where the name node's setter is `setDbObjectType`.

I will cast to `TObjectName` at every one of these sites. That includes the drop-column and drop-constraint paths, which first wrap the name in a `TObjectNameList` through the axc node; the drop-constraint paths then pass the same stack slot to `setConstraintName`. I considered two alternatives. One is to make `TObjectName` implement `IAttributes`. The other is to cast to a neutral base type. Either would hide the mismatch rather than fix it. The setters and the name list already speak in `TObjectName`, so matching the cast to what the grammar actually produces is the narrowest fix that keeps the factory's dispatch predictable.

Nothing else in these actions changes. The stack offsets stay the same: slot 3, 2, 4 or 5 below the top for the column name, and slot 1 for dropped names. The start and end tokens stay on the same slots. So do the default expression, statistics value, attribute options, storage name and new data type. Several slots are documented as possibly null: the restrict token on drops and the collate and using parts on type changes. They are handled exactly as before. The cast itself is harmless for a null name, but a null name should not arise from these rules.

The same correction has to be applied to the sibling grammar files. Those files cover constraint referenced objects, external names on create type, function call names, simple expressions, and name-list building. The `setObjectType` calls there must become `setDbObjectType`. Other dialect files with similar action code probably need the same review. I still need to check that each `createNode` overload for axd and axc accepts a `TObjectName` as expected.

Tests should parse each ALTER TABLE form touched here. For each one they should check that the result is a `TAlterTableOption` whose name is a `TObjectName` with the expected text, and that the statement-specific detail is still attached: default expression, type, statistics constant, attribute options or storage name. They should also check that start and end tokens cover the whole action. Drops should be covered both with and without the restrict keyword. Drop-constraint tests should confirm that the name list and the constraint name refer to the same node.